When a hitched animal is destroyed outright, for example despawned or removed, instead of dying, its cart stays hitched. The joint is left on the cart and the cart's angular drag is not restored. The cart should unhitch cleanly whenever its animal disappears, not only when the animal dies.

In `CarrocaAtrelavel.Update`, the hitch ends only when `_animal` compares non-null under Unity's overloaded equality and either the joint is missing or `IsDead()` is true. A destroyed animal compares equal to null, so that check skips it and `Desatrelar` never runs. `Desatrelar` has the same flaw. It guards the drag restore, the `m_runSpeed` restore and the `Ocupados.Remove` call with the Unity null check, so even if it were called, a destroyed animal would leave the cart with its hitched drag and a stale entry in `Ocupados`.

My plan is to test the plain C# reference for "was hitched" and keep the Unity null check only to spot a destroyed animal. That check has to come before `IsDead()` so the method is never called on a destroyed object. Writing the saved run speed back to a destroyed component is probably harmless, because it is a plain field. The test hitches a cart to a tamed boar, destroys the boar and steps twice, once for the destroy and once for `Update`. It then asserts that the `ConfigurableJoint` is gone and that `angularDrag` is back to 0.05.